The stage tests in each test class carry their own copy of the setup that turns the game into "a freshly started player who picked a stage in the lobby", plus small helpers for the score, active objects and dagger count. The copies have drifted apart: they reset different game statics, and one moving-pattern test starts stage 44 without resetting any statics, so results can depend on which test ran before. I want every stage test to begin from the same fresh-player state, described once and shared, so the tests stay independent of run order.

Right now the moving-pattern test class has a private Play(stage, seed) that clears four CCheckList flags and the two CAdmobCountCheck counters, seeds UnityEngine.Random, starts the game at the stage, clicks the stage button, waits a second, clicks StageStart through ShowWindInfo and waits three more. It also has its own Daggers, Active and a Score() method that looks up CScoreController on GameManager. The other test classes have near-identical copies, but each clears a slightly different set of statics, and TheNoruRunsInThenTheDaggerComes sets up stage 44 by hand with no reset at all because it wants the stage selected but the round not started.

That last test is the clearest symptom: CCheckList and CAdmobCountCheck values are static and outlive a single Game.Start, so whatever the previous test left behind leaks in. The root cause is that "fresh player" is defined in several places instead of one. I'm moving it into a single static class in the test project that offers a statics reset, a Select for "stage chosen, round not started" and a Play built on Select that also starts the round, along with Score, Active and Daggers. Test files pull it in with a using static directive so call sites stay short.

I could keep each class's Play and just make them call a shared reset, but then the click-and-wait sequence would still be duplicated, and the difference between "selected" and "started" would remain implicit. Having Select and Play as two named steps lets the Noru test say what it means with Select(44) instead of repeating Game.Start and the click. I keep Throw and ThrowAtMover local, because their geometry and parameters differ between files (the pop-up tests throw by place name, the moving tests by dx).

A few details need care. The shared Play takes a prefs string before the seed, so the call Play(45, 2) would no longer compile; it becomes Play(45, seed: 2). The local helpers must go entirely, otherwise they'd shadow the imported ones and the files would keep diverging. Score turns from a method into a property, so every Score().CurrentScore and Score()._Patten10 becomes Score.CurrentScore and Score._Patten10. The shared reset also clears CCheckList._IsSoundoff, CAdmobCountCheck._IsRemove and CNetWorkManager._IsGoogleLogin, which the old moving-pattern Play didn't touch; for a fresh player those should already be false, but whether any of these tests relied on a leftover value still needs a look.

The same move applies to the game tests and pop-up tests: their Play helpers (and the game tests' Round) collapse into Select or Play, their helpers go, and the pop-up tests pass seed: 3 explicitly since they used that seed before. GameTests' old Play reset some extra state beyond the statics listed here, and I'll check that nothing it covered is lost when it switches over.

What the tests should pin down is unchanged behaviour under the shared setup: the moving targets still score 10 per hit and reach 30 with MissionClearPanel, stage 45 still shows the red target swap with Patten10Score at 1 under seed 2, the countdown stages still land on 54 and 59, and stage 44 still starts with LeftWall inactive and the Noru's collider not a trigger. If those assertions hold regardless of test order, the shared fresh-player definition is doing its job.